Two request-handling problems need fixing. When the rewriter is set to expect a workspace or language segment, a short URL with only one path segment after the leading slash fails with an exception, where it should fall through as a plain page path. A bare "index" or "default" page name with no slash fails the same way. Separately, the special-character check on posted forms can look at the wrong value: when a field name also appears in the query string, it inspects that value and not the posted one. Posted data should be checked as posted.

The form check loops over the keys of `Request.Form` but reads each value through `HttpContext.Current.Request[ctrlKey]`. That indexer searches several collections, and the query string is probably ahead of the form. So a key present in both places gets the query-string value passed to `HasSpecialCharacters`. The loop already holds `ctrlValues`, so reading from it keeps key and value in the same collection. I would sooner do that than switch to a different accessor.

In the rewriter, the workspace and language branches test `pth.IndexOf('/')` on the raw path. They then take `Substring(0, pth.TrimStart('/').IndexOf('/'))` on the trimmed path. A path like "/home" passes the test because of its leading slash. After trimming, though, there is no slash, so the inner `IndexOf` returns -1 and `Substring` throws. The test has to run on the same trimmed string the body uses. Then a single-segment path skips the branch and leaves `ws` or `lng` untouched.

The index/default branch has the matching edge case. When `pth` holds no slash at all, `LastIndexOf('/')` is -1, and `Substring(0, -1)` throws. Clamping the length to zero gives an empty remaining path, and `pgname` is still set as before.

Tests should post a form whose field also appears in the query string, and check that the posted value is the one judged. The posting helper in the test support code should let me build that request. Other tests should rewrite a single-segment path with workspace and language enabled, plus a bare "index". Each should resolve without throwing.